The hint fade test checks only where things end up, so it cannot tell a real fade-out from an instant hide. It also prints the alpha on re-entry instead of asserting it. Tighten it so the fade-out and the full re-show are both verified.

Right now the test moves the hero to 10, runs 0.5s, and then asserts that the hint is inactive and `group.alpha` is 0. That passes just as well if the hint snaps off the moment the hero leaves, so the fade-out is never really tested. At the end, after the hero comes back to 5 and a second passes, the test asserts the hint is active but only writes "ALPHA" to the console for the alpha, which is leftover debugging and checks nothing.

I'll break the 0.5s into 0.3s and then 0.2s. After the first 0.3s, the hint should still be active with alpha already below 0.3, so it is partway through fading. After the full 0.5s, the hint should be inactive. I'm dropping the alpha-equals-0 check on the deactivated object. At the end I'm turning the print into `Assert.Equal(1, group.alpha)`, so the test proves that re-entering brings the hint back fully opaque and not stuck at some leftover fade value.